Restarting a UI animation gives the wrong end values. On UiAnimateRotation with AddAToBOnStart, every trigger adds RotationA onto RotationB again, so the target keeps drifting. On UiAnimateScale with SetAToScaleOnStart and HideUntilAnimation, the restart picks up the hidden, shrunken scale as A. Each start should use the inspector B and the scale the element had at Start.

At present UiAnimateRotation.SetStartVariables restores RotationA from the saved inspector value but never restores RotationB. With AddAToBOnStart, each call to SetStartVariables, once in Start and again on each trigger, adds RotationA on top of the B left by the previous run. UiAnimateScale already restores ScaleB, but SetStartVariables reads the RectTransform's localScale every time it runs when SetAToScaleOnStart is set. After HideUntilAnimation has shrunk the element, a restart therefore animates toward a near-zero A. I save RotationB next to RotationA in Start and restore it in SetStartVariables. For scale, I read localScale once in Start, before the hide, rather than keeping a per-restart capture that would need special handling for the hidden state. The non-UI scripts need the same fixes.

The test builds both components from prefabs set up before Awake and triggers "Go" once after Start. One frame later the z rotation should be 40, which is B 20 plus A 20, not 60. After 16 more frames the scale should settle at 3, the size it had before it was hidden.